In the search field list, a column whose FIELD_TYPE string matches none of the known cases takes on the type of whatever row came before it. It should be treated as plain Text every time, so its search behaviour stops depending on row order.

Right now `fieldType` is declared once, before the loop over `FieldTypeTable.Rows`, and starts as `FieldType.Text`. Inside the loop, only a matching case in the `switch` on `dataType` assigns it. So a FIELD_TYPE string outside the known cases keeps the value from the previous row. The comment even says so. Only the first row gets the intended Text default. For every later row, the result depends on the order of rows in the table.

The smallest fix is to reset `fieldType` to Text at the top of each iteration, just before the switch. I could also move the declaration inside the loop, but then I would have to check that nothing after the loop reads `fieldType`, and I have not done that. Resetting in place keeps the scope unchanged. "SkipType" still goes through `continue`, and the reset does nothing to it. I also need to update the comment so it describes the new behaviour. For a test, build a table with a recognised non-Text type followed by an unknown type string. The second row should come out as Text.